When a new opportunity is started, the form's rating and analysis meters are reset to a generic neutral look instead of showing the analysis items the form has just set to neutral. The form's remembered starting status is not reset either. The meters should display the new opportunity's actual analysis state, and the starting status should be recorded.

The new-opportunity reset sets myOppStatus to Unknown, neutralises myAnalysisItem and myAnalysisCompetitiveItem through Opportunity.SetAnalysisNeutral, and then calls Judgement_Neutral on each of the five meters. That call is independent of the analysis items, so the meters show a hard-coded neutral state instead of reflecting the data. If Meter_Load draws differently from Judgement_Neutral, the display can disagree with what a loaded record would show. I am switching the meters to Meter_Load, so they render from the same objects as when an opportunity is loaded. meterRating, meterOurSales and meterOurSolution get myAnalysisItem. meterCompetitiveSales and meterCompetiveSolution get myAnalysisCompetitiveItem.

I also set MyOriginalState to myOppStatus right after the reset. Otherwise it probably still holds the status of the previously opened opportunity, which could make later code think the status changed. Whatever consumes MyOriginalState still needs a look. A test should confirm that after a reset the meters match a neutral analysis item and MyOriginalState equals Unknown.